When an opponent AI object is destroyed, it stays subscribed to the truck-incoming event on the special event manager. Later trucks then invoke a handler that writes to a destroyed object. Opponents should stop listening to the truck event once they are destroyed.

Right now OpponentMovementAI attaches an anonymous lambda to SpecialEventManager.Instance.TruckIncoming.OnComming during setup. The lambda sets otherMonster to the incoming truck's transform. Nothing ever detaches it, so the event keeps a reference to every opponent that ever existed. When a later truck arrives, dead opponents' handlers still run and touch a destroyed component. The lambda also can't be removed, because no reference to it is kept. I'll store the delegate in a field of type System.Action<GameObject>, subscribe with that field, and unsubscribe it in OnDestroy. I'm assuming OnComming accepts an Action<GameObject>.

One edge case is teardown order. If the manager singleton is destroyed first, for example on scene unload or app quit, Instance may be null or already destroyed in OnDestroy, so that case still needs a look. A test should pin two things: after an opponent is destroyed, raising OnComming throws nothing, and the opponent's handler no longer runs.